When the video rotate angle changes on a viewport, handlers of the property-changed notification read the old rotation from the getter, because the notification fires before the source setting is updated. They should see the new angle, so anything reacting to a rotation uses the current value.

The setter of the rotate-angle property in ViewPortWindowVM calls RaiseAndSetIfChanged first and only then writes VideoSource.SettingsCommon.Rotate. The getter does not return the backing field alone. It reassigns _videoRotateAngle from VideoSource.SettingsCommon.Rotate each time it is read. So a subscriber that reads the property during the notification gets the stale source value, and the getter also overwrites the field with that stale value. I want the raise to happen after the source holds the new value. Moving the source write earlier is not enough, because of the early return when the source already matches. That branch still has to raise, so the field and the notification stay in step.

Both branches should raise at most once. When the source already equals the value, RaiseAndSetIfChanged raises only if the field differs. The Int32 truncation and the unwrapped ±90 stepping stay as they are. A test should subscribe to the property change, read the getter inside the handler, and expect the new angle.